The subscriptions request we send to the pubsub service comes out with its subscriptions child outside the pubsub namespace, so the server probably does not understand it and the subscription list never comes back. The child needs to sit in the pubsub namespace, as the protocol expects.

Right now the query element is built with CreateElement("pubsub", PubSubConstants.PUBSUB_URI), but the child comes from CreateElement("subscriptions") with no namespace URI. The comment says the child then inherits its parent's namespace, and that is wrong. In System.Xml the child's namespace is fixed when it is created, so it is in the empty namespace. When it is written under a parent whose default namespace is the pubsub URI, the serializer adds xmlns="" to the child to keep it out of that namespace. The server then sees a subscriptions element that is not a pubsub element.

The fix is to create the child with PubSubConstants.PUBSUB_URI as well. With no prefix it shares the parent's default namespace, so no extra declaration is written. I also correct the comment. Stripping the xmlns attribute afterwards would not change NamespaceURI, so it is not a real fix.

Another class builds the same request with the URI as a literal string and needs the same fix. Other places that create child elements without a namespace probably need a look too. A test should serialize the IQ and check two things: the subscriptions element's NamespaceURI equals the pubsub URI, and the output has no xmlns="" and still carries the node attribute.